For the Brother MFC-L6912DW, the manually added duplex counter is reported with the Faxes type, even though it holds the duplex page count. Statistics and reports therefore show duplex pages as faxes. It should be reported as a Duplex counter, so the numbers land in the right place.

Right now the counter labelled as the duplex one in the Brother statistics code is built with CounterType.Faxes. Its Total is the sum of two SNMP reads, .1.3.6.1.4.1.2435.2.3.9.4.2.1.5.5.52.21.1.3.5 and .1.3.6.1.4.1.2435.2.3.9.4.2.1.5.5.52.21.1.3.6, and Mono is set equal to that Total. The values are correct. Only the type is wrong, so anything that groups counters by type files duplex pages under faxes. The fix is to construct it with CounterType.Duplex and update the comment, which still describes the Faxes labelling. The summing and the Mono assignment stay as they are. A failed read of either OID still changes the total, and the comment should keep saying so.

I should check whether anything downstream expects a Faxes counter from this model. I should also check that Duplex exists as a CounterType value and is handled wherever types are mapped. The model-counter theory should gain a case for the MFC-L6912DW. It should assert that the counter is typed "Duplex", with a total of 50, mono of 50 and colour of 0, so the two device values are summed and all of it counted as mono.